When NF-e XML invoices are imported, the discount, freight, insurance and other-charges values are wrongly treated as percentages of the goods value. The header totals come out wrong. These values are already amounts (vDesc and the like) and should be used unchanged in the invoice total.

Right now, after egs.verificaridentificacaoxml(xm_aux) runs, the code overwrites desconto, frete, seguro and outras with valor × field / 100. It then computes total as valor + frete + seguro + outras + ipi − desconto. The XML fields these come from are absolute amounts, not rates. So a real discount of 10 on a valor of 200 becomes 20, and every total built from these fields is off. The fix is to drop the conversion and let the four fields feed the total as read. Converting the other way, or adding a flag to choose the interpretation, would only keep a wrong reading alive.

The identification check already sees the raw values, so its input does not change. I still need to look at where a1 takes header values from the first item, and at any code after this that may have leaned on the converted values. A test should import an invoice with valor 200, desconto 10 and known frete, seguro, outras and ipi. It should check that those fields stay as read and that total equals valor plus frete, seguro, outras and ipi, minus desconto.